In the settings dialog, the rule for whether music or sound counts as enabled is written out four separate times: in both toggle handlers and in the label refresh. Each copy reads the saved value with a default of 1 and compares it to 1. This is a pure cleanup. Behaviour should stay exactly as it is today, with the rule kept in one place so the copies cannot drift apart.

Right now OnbtnMusicClicked and OnbtnSoundClicked each call PlayerPrefs.GetInt with a default of 1 and flip the result: if it equals 1 they store 0, otherwise 1. UpdateTexts repeats the same GetInt(key, 1) == 1 test to choose between "On" and "Off". The default of 1 matters, because a key that has never been stored counts as on. If one copy ever got a different default, the label and the toggle would disagree. I'll move the check into one private static predicate that takes the key and returns whether it is on, and have all four places call it. Wrapping the whole toggle or label update would be an alternative, but a plain predicate keeps each call site readable.

Edge cases stay as they are. A missing key reads as on, and any stored value other than 1 reads as off, so toggling it writes 1. Nothing else in this file needs to change. A test should pin three cases for each key: a missing key shows "On"; one click writes 0 and shows "Off"; and a stray stored value such as 2 shows "Off" and flips to 1 on click.